The divider's DCO stepped control no longer builds against the shared formatting helpers. The number-formatting extensions for percentages and frequencies now name their precision argument `max_decimal_places`, not `digits`, so the calls here fail to compile. The step-percent readout and the frequency strings should still show up to five decimal places, as they do today. The control also needs to be reachable under the name the DCO configuration code uses for it.

Today the control fills `stepPctActualText` with `Step_Pct_Actual.ToPctString(digits: 5)` when a valid plan exists. It formats frequencies in `Format_Frequency` with `ToFreqString(digits: 5)`. Both use a named argument, so renaming the formatter's parameter breaks both call sites even though the meaning is unchanged. The value was always a limit on decimal places, and the new name says so. The fix is to pass the same value, 5, under `max_decimal_places` at both sites. I'm keeping named arguments rather than switching to positional ones. A positional call could bind to some other optional parameter if the signature gains or reorders one.

While I'm here, I'll drop the needless `(object)` cast on `divider.Label_Short` when setting `enableCheck.Content`. `Content` is already typed as object, so behaviour doesn't change. I'll leave the other casts, such as the ones on `Bind`, alone to keep the edit small.

Elsewhere, the DCO config code adds a `using` alias so it can refer to this control as `Si55xxDCOForDividerControl`. That only works if the control in this namespace is `Si55xxDCOSteppedControl`, so I need to check that the class name here matches. I also need to look for any other callers of the formatters still using `digits:`. For tests, I'd pin that a step percent and a frequency with more than five decimals are cut to at most five. I'd also check that the text still shows the `YFK.ZZ(5940)` fallback when there is no valid plan.